Several Job 39 drawing operations stop or misbehave partway through a batch. In the hole drawing, a device without links can reuse the previous device's counterpart. A device with no image row ends the run, and an inverted device whose floor has no frame causes an error. Floors sort as text, so "10" lands before "2". A RefHandle with a trailing ';' fails. Grid-change and elevation moves skip or stop on some devices, and an element's floor edge is read the wrong way round. Each case should be passed over or handled correctly so the rest of the batch still runs, with tests to keep it that way.

Start with the hole drawing loop. MoveHoleFrameTarget declares refhandle once and sets it only when FindAllDeviceByRefHandle returns linked devices. A device with no links therefore inherits the handle string of the device before it and takes over that device's counterpart. Resetting refhandle to empty on every pass stops that. In the same loop, a device with a GroupName but no image row from GetImageRowForGroupName does `return null`, which ends the whole run. It should `continue` to the next device. For an inverted Embed device, FindFloor for the horizontal frame of the vertical frame's floor can return null, and findHFrame.Position is then read from null. I'll guard that call and leave the device unmoved when no frame exists.

In the floor lookups, FindFloor and the two helpers that collect export frames order by the GisFloorID string, so floor "10" sorts before "2". The previous and next neighbours then come out wrong once a drawing has ten or more floors. The existing filters already convert GisFloorID with ToDouble, so ordering by ToDouble as well is consistent and needs no new parsing. RefHandle strings can end in ';'. Split(';') then yields an empty last entry, and a later long.Parse of it throws. Splitting with RemoveEmptyEntries in both FindDeviceByRefHandle overloads and in the hole-drawing loop's split should read them the way RefHandleTools presumably already does. I should still check RefHandleTools to confirm it behaves that way.

The elevation floor calculation reads the extents the opposite way from what CalcFloorPosition means. The branch that now takes MaxPoint.Y should take MinPoint.Y, and the other way round, for both plain and dynamic blocks. The result should be that an element goes by its bottom edge by default and by its top edge when the attribute says 顶部.

Two more slips are in code I still need to open. MoveDevicesForGridChanged probably skips the Y adjustment for a device left of the first X line, and the X adjustment for one below the first Y line. It should still apply the other axis's changed spacing. MoveElevationDeviceByElevationView and MoveVirticalViewByElevationDevice probably throw on a linked device that sits in no frame of the other view, and return early when a frame has no DesignHeight. Both cases should be skipped without ending the loop. I'll confirm the exact shape of those early exits before changing them.

Edge cases to watch: the refhandle reset must happen before the "found existing" branch so the normal linked case is unchanged. Numeric ordering of a missing or non-numeric GisFloorID depends on what ToDouble returns, probably 0. The getters already filter out 0, but the FindFloor path does not, so that still needs a look. The hole test also needs AppInstance.localdb set up, because the image-row lookup goes through it.

The tests should pin down each of these in turn. Run the hole drawing with an inverted device, a linked device, and a lone one in the Up direction. In the Down direction use a nameless, a lone, an inverted and a linked device, and assert the linked counterparts still land where expected. Add a tenth floor with GisFloorID "10" and check it is next after 二层, with 二层 previous to it, and that FindFloors orders first, second, tenth. Set a RefHandle with a trailing ';' and check both lookups return b. Check a grid change moves devices on both sides of the first lines. Check an elevation move reaches the valid linked device after the bad ones. Finally, check the floor index is 0 by the bottom edge and 1 once CalcFloorPosition is 顶部.